The gift mailbox needs to actually grant what a player receives, and today it can't. The player model holds only gems and a count of bought boosters. It has nowhere to keep mail, friends, hearts, level-up items and pieces, road block keys and tickets, trophies, accessories, partners, skins or stage clear records. Accepting a gift should credit the right item, remove that gift from the mailbox, and survive a save and reload. Boosters received as gifts must stay separate from purchased ones, but the player should see one combined total. When a booster is spent, the gifted copies should be used up first.

Right now `Player` carries the gem fields and a `BoosterNum` dictionary. `GetBoosterNum` reads that dictionary, and `AddBoosterNum` adds to it with a cap at `Constants.HAVE_LIMIT_SD`. That is all the state there is. The receive tab of the gift dialog, the mail polling in `GameMain`, and the new `PlayerData` all need a player object that can hold and change much more than this. So the work here is mostly giving the model the fields and small mutators those callers depend on.

I'm adding the mailbox as `Gifts`, keyed by string. `GameMain.AddRemoteGifts` stores server gifts under an "R" plus remote-ID key, so a gift fetched twice lands on the same key and does not duplicate. Beside it go `Friends`, `SendInfo` for per-friend send timestamps, `NotifiedFriends` for the NEW badge, `Companions`, `Skins`, `ClearData` and `Achievements`, plus plain counters for life, level-ups and their pieces, heart pieces, road block keys and tickets, and trophies. The counters get simple add methods, and all but life also get subtract methods. `LifeCount` is not capped inside `AddLifeCount`. The tests expect hearts to stop at the cap with the rest left in the gift, and that decision probably belongs to the dialog, which knows about the remainder. `MaxLifeCount` is exposed but marked `JsonIgnore`, so the constant is never saved.

Boosters are the one real design choice. The easy route is to keep one dictionary and have gifts call `AddBoosterNum`. That loses the split between purchased and free stock, and the rest of this class clearly cares about paid versus free gems. So I keep two dictionaries. `GetBoosterNum` returns their sum through a private `Count` helper, and each add method caps only its own bucket. The existing `AddBoosterNum` has to switch from `GetBoosterNum` to reading only `BoosterNum`. Otherwise the free stock would leak into the purchased bucket. `SubBoosterNum` takes from `FreeBoosterNum` first, then takes the remainder from `BoosterNum` and clamps that at zero, so asking for too much never leaves a negative.

Several edge cases need care. `RemoveGift` matches by reference and removes from the dictionary inside a foreach. That only works because it returns right after the removal, so the enumerator is never advanced again. `GetSendData` creates its record lazily, with both timestamps set to `DateTimeUtil.UnitLocalTimeEpoch`, so a friend with no history can be sent to at once. `AddStageClearData` matches on series, stage number and runtime type, and keeps the higher star count. It adjusts `TotalStars` only by the difference, so replaying a stage never counts twice. `SetClearStageInfo` uses max, so a friend-help clear never moves progress backwards. `AddAccessoryFromGift` unlocks the partner's companion only for `PARTNER` accessories that are not already unlocked.

The change also touches other code. `GameMain` loads companion and accessory data and polls for gifts, applies and friends. `PlayerData` holds the fetch timestamps and accessory list that `AddAccessory` writes to. The gift dialog must call these mutators and save afterwards. I still need to check which existing booster-consuming callers should move to `SubBoosterNum`.

Tests should pin down the following. Accepting each kind of gift grants it, removes its row, and persists across a restart. The examples are life going from 3 to 4, two level-ups, five keys, two Wave Bombs, the accessory list, and the partner unlocking companion 2. The combined booster count should include free stock, and spending should drain free stock first and never go negative. Clear data should keep the best stars without inflating `TotalStars`. Hearts at the cap should leave the leftover in the gift.